When SNS sign-in fails during initialization or while loading user info, failure listeners are not told until the state machine leaves that failed state. A failure can therefore go unreported, for example with no network during a QQ sign-in. Listeners should hear of every failure as soon as it happens.

Right now onFailedLogin is invoked with mErrorString in OnLeaveInitFailed and OnLeaveLoadInfoFailed, but in the enter handler for LoginFailed. The doc comment even records this asymmetry. If the machine rests in InitFailed or LoadInfoFailed and nothing moves it on, the failure callback never fires. The UI then probably keeps treating the sign-in as pending. That is the no-network QQ case: info loading fails at once, but nobody is notified.

I'm moving both invocations into OnEnterInitFailed and OnEnterLoadInfoFailed and rewriting the comment to say that all three failure states fire on entry. I'm not adding a transition out of the failed states just to trigger the leave hooks. That would alter state semantics, whereas reporting on entry matches LoginFailed. mErrorString has to be set before the transition, which probably already holds since LoginFailed relies on it. A test should check that status becomes LoadInfoFailed with the network unreachable, and that the failure reaches the UI immediately.